The PRO Active Manager dialog walks the scene's element tree in several places: the full element list, the scene tree view, expanding an assembly node, and the property search. Each place repeats the same first-child/next-child loop against the scene document or an assembly. That repetition is hard to maintain. The iteration cursor also lives on the parent object, so any code in the loop body that walks the same parent again can quietly cut the walk short. I want one consistent, robust way to get an element's children in scene order, with no change to what users see.

Today every traversal is a hand-written Do While loop. GetAllSceneElements casts m_cIZBaseApp.ActiveDoc to IZSceneDoc, calls GetFirstChild, and then GetNextChild until it returns Nothing. AddElementAndChildren does the same on an assembly with cIZelem.GetFirstChild and GetNextChild. The tree population code for the "Scene" root, the assembly expansion in the tree, and the search (the outer loop around AddByProperty and its recursion into assembly children) all repeat the pattern. The cursor state belongs to the parent object, and the loop advances it only after the body runs. If the body does anything that restarts iteration on that same parent, the outer loop goes wrong. Probably none of the current bodies do that, but nothing protects against it either.

I plan to add two small helpers. SceneTopElements returns the active scene's top-level elements in order. ChildElements returns a given element's children in order. Each fills a List(Of IZElement) with the existing loop and returns it, and every caller becomes a plain For Each. The cursor is used up completely before any caller code runs, so recursion or side effects in the loop body cannot disturb it. I prefer this to wrapping the cursor in a lazy enumerator, which would keep exactly the fragility I want to remove. The lists are small, so taking a snapshot costs little.

Behaviour should stay the same. The order is kept, and an empty scene or an assembly with no children gives an empty list, just as the old loops did nothing. If the active document is not a scene, the CType still throws, now from inside SceneTopElements. The assembly expansion in the tree keeps its surrounding Try. Because the list is a snapshot, elements added during a walk are not picked up, which is fine here. The other partial-class files need their loops switched as well. While I am in this file, I am also dropping tsBtnClose_Click. I still need to confirm that the Close button closes the dialog some other way, or has been removed from the form, so that it does not end up doing nothing.

A test should check that GetAllSceneElements returns the same elements in the same order for a scene with nested assemblies. It should also check that the scene tree root, an expanded assembly node, and the search tab's node count match what they were before.